The Sierpinski form decides which size list to offer by comparing DLGAcercaDe.EstadoFirma against its own licence enumeration, while the other fractal forms compare against the shared signature-state values in Enumeraciones.EstadoFirma. This mismatch keeps the project from using one set of signature states everywhere and makes the form drift from its siblings. The Sierpinski form should check the same shared signature state as the other forms when filling its size list, picking the default size, and creating its bitmap.

Today FRMSierpinski tests DLGAcercaDe.EstadoFirma against EstadoLicencia.LicenciaTrial in three places. When filling CBTamaños, that state fills the list from FRMTamaño.Resoluciones100, otherwise from FRMTamaño.ResolucionesSoportadas100. With no earlier selection, the same test picks divisor 4 or 2 for the default index. TemporizadorSierpinski_Tick then repeats the test to decide which array CBTamaños.SelectedIndex indexes when it sizes MBSierpinski. Other forms, such as FRMRiemann, FRMPitagoras and FRMRuido, are moving to Enumeraciones.EstadoFirma.INDETERMINADO for the same decision. The separate enumeration here is probably on its way out, so this form has to follow.

I am only changing the enumeration value being compared. The arrays, the divisors and the clamping with Math.Min stay as they are. All three comparisons must change together. The list filler and the tick must agree on which array is in use, or SelectedIndex could point past the end of the shorter array, or at a different resolution than the one displayed. The default-index expression must also stay tied to the same branch. I considered pulling the comparison into one helper on the form. I am keeping the inline test instead, to match how the sibling forms are written. Whether any other code still refers to EstadoLicencia needs a look before that type can be dropped.

A test should set EstadoFirma to INDETERMINADO and check three things: the combo box lists Resoluciones100, the default index is Count / 4 − 1, and the tick builds a bitmap of the selected entry's size. It should then repeat this for a different state, expecting ResolucionesSoportadas100 and Count / 2 − 1. It should also check that switching state with a prior selection clamps that selection to the new list length.